Other code refers to enum members by names these enums do not define, and that code fails to compile. Examples are nfse, mdfe, NFES_NFSE, NFCe65 and CFe59 for the document model, NFE_DENEGADA for the situation, and DATA_EMISSAO for the date filter. Those names need to resolve to the existing values, with the same descriptions, so the callers build without being renamed.

The enums in this file already have their canonical members, such as NFSe, MDFE, NFCe, CFe, Denegada (a byte character 'D') and DataEmissao (value 3). Each carries a Description attribute. Callers elsewhere use other spellings, and I don't want to rename every call site or the existing members, because that would break code that already compiles. The simplest fix is to add alias members assigned to the existing ones. An alias shares the underlying value, so it casts, compares and persists exactly like the original. I give each alias the same description text, written with the fully qualified System.ComponentModel.Description so it does not depend on a using directive. The same pattern probably needs applying across the other entity enums that have similar gaps.

There is one catch. When two members share a value, Enum.ToString and Enum.GetName may return either name. Anything that enumerates names, such as a combo box fed from GetValues or GetNames, will list duplicates. I still need to check whether any UI or serializer in the project does that. A test should check that each alias equals its target and that reading the description by value still gives the original text, for example "D" for Denegada and "Data de emissão" for DataEmissao.